The ARC Solo designer code no longer compiles against the current settings and remote-control types. Its input-channel switch uses flowchart channel type names that the flowchart settings enum does not have, since those names are shown in a settings label. The alarm message lookup also treats the unit's user-message collection as an array. Both should build again without changing how a channel type or an alarm message maps to the unit.

At present the channel-type switch maps ObjectSettings.InputChannelType.Measure and Sense to the ArcPlus macro types Measure and Sense. The flowchart enum names its values Meter and Status, and those names appear in a settings label, so they should not be renamed or given other names. The fix belongs here: a Meter case that yields Measure and a Status case that yields Sense, with Off kept as the default. The macro-side enum aliases Measure to Meter and Sense to Status, so the values that go to the unit are the same as before. The ARC Plus designer needs the same case rewrite, from Metallic and Ambient to Status and Meter.

The alarm loop reads AlarmUserMessages.Length. That property is probably now a list-like collection, so the bound becomes Count. The indexer and the loop that does the case-insensitive match and finds the empty slot stay as they are. Other places that use Length on that collection still need a look. A test should check that each flowchart channel type maps to the expected macro value and that an existing message is found regardless of case.